The plan repository still imports from the old GartazaCard_* namespaces (Database, DTO, SharedKernal), and the rest of the solution is moving to ObroVo_* names. Once the old namespaces are gone this file will no longer compile. It should point at the ObroVo_* equivalents. Its plan Excel export should also return its tuple with the same element naming that the order and product repositories use, so callers see one consistent shape.

Right now this plan repository under `PelmeLio.Plan` pulls plan, product and category models, `SQLConnection`, DTOs (`CommonDto`, `Plan`, `Users`, `Product`, `ExportExcel`, `Category`) and shared-kernel enums, resources, exceptions and helpers from the GartazaCard_* namespaces. The projects are being renamed to ObroVo_*, and the order and product repositories already import from ObroVo_Database, ObroVo_DTO and ObroVo_SharedKernal. This file must follow, or it breaks when the old namespaces disappear.

The fix is a straight one-to-one swap of each GartazaCard_ prefix for ObroVo_, with the same sub-namespaces. I am not reordering or pruning the usings, even though the product repository trimmed its own, because I want this change to be only the rename. The namespace `PelmeLio.Plan` stays the same. I still need to check that every sub-namespace I reference, such as `ObroVo_DTO.ExportExcel` and `ObroVo_SharedKernal.Helper`, actually exists under the new project names.

`ExportToExcelAsync(string? search)` returns `(IFormFile File, MemoryStream Stream)`. The order and product export methods use lowercase `file` and `stream`, so I'll match that. Tuple element names are not part of the runtime type, but any caller that reads `.File` or `.Stream` by name will stop compiling. I'll also check the plan interface declaration, because it probably needs the same names to avoid a naming-mismatch error. The main thing to verify is that the solution builds. A test should confirm the export still returns a non-null file and a stream positioned at 0.